Comparing or hashing a measurement setup throws a NullReferenceException whenever an entry in HWAccListIQConfig or ExtAmpCorIDs is null. This breaks dictionary lookups and equality checks. Setups that hold null entries should compare and hash without throwing, and equal setups should still hash alike.

In Equals, the loop over HWAccListIQConfig calls HWAccListIQConfig[i].Equals(other[i]). It handles a null array, but a null element on the left side throws. In GetHashCode, HWAccListIQConfig[i].GetHashCode() and ExtAmpCorIDs[i].GetHashCode() throw in the same way for a null entry. I will use the static object.Equals, which treats two nulls as equal and a single null as unequal, and then falls back to the element's own Equals. That keeps the current value semantics. For hashing, I will XOR in 0 for a null element, so it adds nothing to the hash, just as the comment already says for null and empty arrays. Positional comparison and order-insensitive XOR hashing both stay as they are.

The same pattern appears in the IQPairsStream, Apd, EMCTimeDomain, HardwareFFT and RealTimeSA setup classes, so I will fix all of them together. Tests should check two things. Arrays with null entries at the same positions must compare equal and give equal hashes. A null paired with a non-null element must compare unequal, and nothing may throw.